The static column-name fields on the SMS confirmations table adapter stay null until some adapter has been constructed. Code that reads them before any instance exists gets null. The names should be usable from the start, matching the typed table's column names.

Right now DescriptionColumnName, PhoneNumberColumnName, GroupIdColumnName, UserIdColumnName, LatitudeColumnName, LongitudeColumnName, KeywordColumnName, CountryCodeColumnName and LanguageCodeColumnName are declared static with no initializer. From the sibling adapters, the constructor probably sets them, so they hold null until the first instance is built. Other adapters can reach for them earlier, for example when building queries or creating the schema, and then get a null column name. The simplest fix is to give each field an initializer equal to the typed table's column name: "Description", "GSMNumber" for the phone number, "GroupId", and so on. I'm doing the same for the email confirmations, alerts, servers-templates and server-index adapters.

I'm keeping the constructor assignments. They still reset the fields to the same values, so nothing changes once an instance exists. I'm not making the fields const or readonly, since the constructors still write them.

The phone number maps to "GSMNumber", not "PhoneNumber", and I need to check that against the typed table. A test should read these statics before constructing any adapter and expect non-null names that match the typed table's columns. The CreateDb tests on a fresh database also exercise this path.